Game state is not fully cleared between runs. Whatever partner ad picture was loaded earlier survives a reset, so the next session can show stale ad imagery. Resetting the game should leave it with no leftover partner ad picture, as on a fresh start.

The reset routine in the static Game class already nulls ApplicationModel's saveData and ralbedorData through reflection. It also clears retrying, showMiniShop, rateSeen and miniShopShown, the active translation language, the Play Games instance and Social.Active. PartnerAdPictureData is a static on ApplicationModel that the reset never touches, so it carries over into the next session. A fresh start would have nothing there. Unlike saveData, it can be assigned directly as a public member, so I set it to null alongside the other direct assignments rather than going through the Static reflection helper.

The other edits in this work are separate. SaveMePopUp now resumes countingDown only when the save tutorial isn't showing. They don't affect this reset. A test should run a session that populates PartnerAdPictureData, invoke the reset, and assert it is null. It should also check that the existing cleared fields stay reset.